Clicking a cell whose item has a currency_name that isn't one of the known currency types currently throws an exception. Such clicks should do nothing instead, so an unexpected currency in the data doesn't break the UI.

Right now OnClick calls System.Enum.Parse<CurrencyType> on _item.currency_name with case-insensitive matching. When the string matches no CurrencyType name, Parse throws, and the click handler propagates that exception instead of just ignoring the cell. The code after the parse only acts when the currency is GOLD or TOKEN, so for any other currency the intended behaviour is already "do nothing". Only the unparseable case breaks that.

I'll switch to Enum.TryParse with the same ignoreCase flag and return early when it fails. That keeps case-insensitive matching and lets parsed values flow into the existing GOLD/TOKEN check unchanged. Catching the exception would also work but is noisier than checking a return value. A null currency_name probably also fails TryParse rather than throwing, which needs a quick check. A test should pin down that an unknown currency name returns quietly and that mixed-case "gold" or "token" still reach the existing branch.